When a paged select is answered from an entity cache, the caller gets the right page of rows but a wrong total row count: the TotalRowCount on the SelectArgs is only filled in when the query actually reaches the data source. Pagers that read that count then show the wrong number of pages on every cache hit. This should work the same for the memory snapshot cache and for both shared caches (the in-process one and the ASP.NET cache one). A paged select served from any of them should report the same total row count as the first, uncached select did.

Today a cache hit returns only the cached rows. In the snapshot cache, the lookup builds the key with GenerateCachedQueryKey and hands back whatever GetFromCache returns. The SelectArgs passed in is never touched. The two shared caches look up a CachedQuery by key, from EntityCache in one and from HttpRuntime.Cache in the other, and return it as it is. The CachedQuery carries the SelectArgs it was stored with, including its TotalRowCount, but nothing copies that count back onto the caller's arguments. A paged select that hits the cache therefore leaves TotalRowCount at whatever the new SelectArgs started with.

The count belongs to the query, so it should be stored with the cached entry and restored on a hit. Running a fresh count against the data source on every hit would undo the point of caching. It could also disagree with the stale page the cache returns. For the shared caches the count is already stored, so on a hit I only copy vCachedQuery.SelectArgs.TotalRowCount onto pSelectArgs, and only when a query was found. The snapshot cache stores a bare list. Rather than change what AddToCache and GetFromCache deal in, I'll store a small nested List subclass that also holds TotalRowCount. On lookup I cast to it and copy the count across when the cast succeeds. When nothing is found, or the entry isn't that type, the arguments are left alone.

The test has to show both that the count is right and that the second select really came from the cache. Otherwise it could pass just by querying again. For each cache type I add four players to a fresh team and select rows 0 to 1 twice, checking the names P0 and P1 and a TotalRowCount of 4 each time. After each select I add a "Late" player behind the DAO's back. If the second select reached the data, it would see five rows, so a count of 4 on the second pass proves it was a hit that restored the count. Each cache type gets its own team id so entries and rows don't mix. The test sits in the "Providers" collection, which already shares TeamDataContext.Players with the other tests there.

To run the same test against all three caches, I need a PlayerDAO that builds whatever cache type it is given. I'll do that by overriding CreateDefaultEntityCache to call CreateEntityCache with a stored Type. CachingSharedEntitiesCache and AspNetCacheSharedEntitiesCache are abstract, so the test needs concrete generic subclasses of them, the way a user would write them. I'll set MaxEntryAge to 60000 so entries don't expire in the middle of the test. They must keep the (TEntity, TEntityDAO) generic shape so that CreateEntityCache can close them over Player and the DAO type.

It still needs a look whether the ASP.NET cache one behaves under the test host with HttpRuntime.Cache. If it can't store entries there, the second pass would go to the data and fail on the Late row rather than pass by accident, which is the behaviour I want from the test.